The device status alerts on the device detail page each carry a hand-pasted SVG path string as their icon. That markup is hard to read, easy to get subtly wrong, and inconsistent with how icons are handled elsewhere in MudBlazor. The display/monitor status alert, like the camera, network and door alerts, should use the matching built-in outlined Material icon, so the set looks consistent and is easy to maintain.

Right now this status component opens a MudAlert and passes its Icon parameter a literal SVG fragment, a group containing an empty rect and a single path that draws a screen on a stand. Severity comes from Severity(), Variant from Variant(), and Dense is true. The icon itself works. The problem is maintainability. Nobody can tell what the raw string depicts without rendering it, and each sibling status component carries its own copies of near-identical strings. The Wifi path, for example, is repeated three times in one component.

MudBlazor exposes these same Material glyphs as string constants, so I'll pass Icons.Material.Outlined.Monitor here. The parameter type stays System.String, and the Severity, Variant and Dense arguments stay untouched. The sibling components get the same treatment: Videocam, Wifi, and DoorFront/DoorBack/SensorDoor for the door states. I'm choosing the library constants over a shared project-level icon class because the library already names and maintains them. The Monitor glyph may differ slightly from the pasted path, so the look is worth checking visually. A render test should pin that the alert's Icon equals Icons.Material.Outlined.Monitor and that severity and variant still follow the component's state.